The sales order form's tests leave several user-facing behaviours unchecked, so regressions there would go unnoticed. Copying an order, choosing containers on the ship tab, listing an order's saved versions, and showing the order's tax names in the header have no coverage. The check on which toolbar actions an order is offered also tries a cancelled order, when what matters is that an older version of an order cannot be changed. I want tests for each of these behaviours, and I want the action check to confirm that an older version is offered only what its rule allows.

The theory that drives the toolbar actions works through each order state. It shows the order built by OrderFor(state), compares the button's Enabled with the rule read through the enable property, and when an action fails it expects the "Changes are NOT saved. Please try again." text. It then forces the order to Cancelled and checks the rule again. A cancelled status is probably already one of the states the theory feeds in, so that last step adds little. The case the loop does not reach is an order shown at an older version. I will keep the same shape and set MaxVersion to 1 instead of changing the status. The assertion still compares against whatever the enable rule says for that object, so the test pins down that the button follows the rule without repeating the rule in the test.

For copying, I start from a saved, clean order marked InProgress, with a PO number and an order number. Before the copy, the Versions button must be enabled. After clicking copyOrderToolStripMenuItem under the bttnCopy split button, the form should show a new order. The PO number carries over, the order number is blank, and the status reads "Open". The first grid row must be bound to a different SalesOrderLine object from the original, so the lines are copied and not shared, and its SubTotal must still be 20. That figure probably comes from the line NewOrder(true) sets up, and I need to confirm it. Versions must be disabled at the end, because the copy has never been saved.

The ship tab test is the fiddliest one. The container column uses a custom editing control, CtrlContainerNumbers, which only exists once the grid is really in edit mode. That needs the page containing ctrlShipTable to be shown, the window activated, the grid focused, the current cell set, BeginEdit called, the editor focused, and the message queue pumped with Application.DoEvents. I add pack lines with containers "2", "1", "2" on purpose. The editor should be tied to the order being shown, and its list should offer each box once in order, "1" then "2". That catches both duplicate entries and insertion-order listing.

For versions, I click bttnVersions on a saved order through the Answering helper, which records the messages shown and answers them with bttnProceed. The test environment has no real server, so the best I can pin down is that the form really asks the server and reports the ServerError text it gets back. An alternative would be to stub a version list, but that needs a fake I do not want to add just for this.

The tax header test uses an unsaved order with only Tax1Name set to "GST". lblSWTax1 should read GST and ctrlSWTax2 should be hidden. After setting Tax2Name to "PST" on the same object without re-showing the record, the label should read PST and the control should become visible. That checks the header reacts to property changes, not just to the initial binding.

All of this stays in the test file and uses the existing helpers: NewOrder, MarkSaved, WithOrder, ShowPageOf, Answering and TestEnv.Find. The control names (ctrlFormToolbar, ctrlOrderTable, ctrlShipTable, checkedListBox1 on editor.Subform, and the tax labels) still need checking against the form's designer before I rely on them.